In the exercise classes, the stopwatch's question content is read through an accessor called `Owner`, the same name used for the choice list, and is set through an overloaded `Model` call. Code becomes confusing and easy to misread. Reading and setting the stopwatch's content should have distinct, clear names.

Right now this exercise stores a fresh ActionContent with `this.Model(new ActionContent())` in the constructor. In SetValue it casts itself to `Stopwatch<ActionContent>` and calls `Owner()` to reach that content, then sets `Action` with the chosen pattern and `Content` with `BuildColumns`. Elsewhere `Owner()` returns the choice collection (`Owner().Add(new ActionItem(...))`). `Model(...)` is also called with `ExerciseBase.Model(level)`, which is probably a different interface's setter. So one name does two jobs, and the getter is named as if it returned a parent. I'm renaming the stopwatch side: the getter becomes `Model()` and the setter gets its own name. That ends the overload clash with the level-based `Model(...)` call, which I leave as it is.

The explicit casts stay. This class still implements more than one interface with similar members, so the cast picks the right one. The Stopwatch interface and every implementer and caller need the same update, including exercises built on TweenSettings. Beyond a clean build, a test should check that the content set in the constructor is the same instance that SetValue fills in.